On placement, vehicles set along the racing line take their facing from the line's tangent. The wanted behaviour is that their look direction follows the racing line's normal at each placement point instead, so the orientation comes out as intended.

For each point reached by traversing the racing line, the placement code reads the approximate position, the up vector, the tangent and the normal from `RacingLineHelpers`. It then builds `tangentQuaternion` with `Quaternion.LookRotation(tangent, upVector)`. So the facing comes from `GetTangent`. I want it to come from `GetNormal` at the same registration data. The smallest change is to fill the local `tangent` from `GetNormal` and leave the rest of the block alone.

This has costs I need to watch. `tangent` and `normal` become the same vector, and the name `tangent` now misleads. Whatever uses `normal` further down, probably a lateral offset, needs a look to see whether it still makes sense once the look direction equals it. `LookRotation` degenerates if the normal is ever parallel to `upVector`, so that case needs checking on banked or sloped sections. A test should place vehicles on a known line and pin down their forward direction and their lateral spacing.